On the invoice form, quick-sale modes can re-enable the invoice-level discount fields after they were correctly turned off. Discount entry can be disabled earlier in the customer-change logic, either because no discount adjustment applies or because this machine has its ForiTakhfif setting off. The later per-user TakhfifKolli step then unlocks the percentage box and the amount box anyway. A user can then enter a discount on a machine or invoice where it should not be allowed. Fields disabled for those reasons should stay disabled in every quick-sale mode.

When the customer changes, the form runs a switch on mych. In the else branch, when no adjustment exists, it disables textBox_DiscountDarsad and numericEditBox_Discount and sets the discount to 0. Separately, when m_MyPcDefaultDA.GetBoolByName for the host's "ForiTakhfif" returns false, it disables both fields too. After the switch, for SpeedInvoice_Disabled, SpeedInvoice_Enabled and SpeedInvoiceDodoor_Disabled, the code unconditionally sets both fields' Enabled to !TakhfifKolli. Because that runs last, it overrides whatever the switch decided. A user without TakhfifKolli therefore gets the fields back even when the machine or the missing adjustment should forbid it.

I'll keep a local flag, TakhfifMojaz, set to true before the switch and set to false at each of the two places that disable the fields. The quick-sale assignment then becomes !Status && TakhfifMojaz. Reading textBox_DiscountDarsad.Enabled back instead would be fragile, because other branches in the switch may set Enabled for their own reasons. An explicit flag records exactly the two denial reasons. I'll also leave the user-flag step where it is, after the switch, rather than moving it earlier, so the user restriction still applies on top.

Paths that never clear the flag behave as before, because the flag stays true. The value reset to 0 in the else branch is unchanged. A test should cover each quick-sale mode with ForiTakhfif off, and separately with no adjustment. In both cases the fields must stay disabled whatever TakhfifKolli is. It should also check that with both conditions allowed, Enabled still follows !TakhfifKolli.